The Limits constants have opaque names such as bja, bjc, bih, bjk and bio. Because of that, code that sizes zone records, DCG contact lists and contact caps is hard to read and easy to misuse. Each constant should have a name that says what it counts, with no change in behaviour.

In ZoneManager, getChCount returns Limits.bjc for a HightVer radio and Limits.bja otherwise. The doc comment just repeats those names, so a reader learns nothing about them. Elsewhere, the short zone parser and ZoneBytes use bja as the short record's channel-slot count. The extended parser uses bjc against a record that reserves 64 slots. So bjc is the per-zone channel maximum, and bja is the low-version slot count. I'll rename them to MAX_CHANNEL_NUM_PERZONE and LowZoneChannelSlots. In the same pass, bih becomes DcgContactSlots, bjk becomes MaxDmrContactsPerType, bio becomes SmsCount, and TimeConverter.glr becomes LocalNow.

Only the names change. Values and branch logic stay the same, so getChCount still returns the same numbers. Every reference in ModelParser, RadioConfigSerializer and the controls has to move together, and the comments that cite the constants are updated with them. A test should pin getChCount(true) and getChCount(false) to their current values. It should also check that zone and DCG byte round-trips keep the same lengths.